The kitchen display groups each order's details into tickets, and orders tickets by when the details arrived. It currently reads the detail creation time for this. Other screens are moving to each detail's timestamp instead: the order page's latest-request time and the detail row's elapsed-time counter. The kitchen display should measure detail times the same way. Otherwise a ticket can be split, ordered or aged differently from what the order page and the detail rows show, and the kitchen sees inconsistent times for the same order.

KitchenDisplayPage walks each RestaurantOrder that has details. It sorts the details by CreatedAt and starts previousCreatedAt from the first one. When a later detail is more than 30 seconds after the previous kept one, it clones the order into an addition holding the later details. That addition is inserted at i+1, so the outer loop revisits it and splits any further gap. Afterwards, tickets are built from orders that have at least one detail, ordered by the minimum CreatedAt of their details. Those are the five places that read the creation time.

The related code elsewhere is switching to RestaurantOrderDetail.TimeStamp: DetailRow.GetTimeSinceCreation and the order page's GetLatestRequestCreatedAt. So the kitchen display should key on the same property. Otherwise a detail's elapsed time on its row and its ticket placement come from different clocks. I could add a helper that picks the time and route all five reads through it. But each lambda is a single property access, and the neighbouring code just swaps the property name, so I'll do a direct rename. The local previousCreatedAt keeps its name even though it now holds a timestamp. That is unclear but harmless, and the comments describing the 30-second rule stay accurate.

The edge cases stay as they are. The Count>0 filter still guards Min against an empty sequence. The first-gap-only split still relies on the inserted addition being revisited. Equal timestamps still fall within the threshold. One thing I need to check is how TimeStamp is set: if it updates when a detail is edited, an edited item could move into a later ticket, and that may or may not be wanted. A test should build an order whose details have timestamps 0, 10 and 60 seconds apart and assert the split comes before the third detail. It should also give two orders swapped CreatedAt/TimeStamp values and assert that ticket order follows TimeStamp.